The Minigun only fires once, when Fire2 is released. It should fire continuously while Fire2 is held and stop firing on release. Also, after a sniper shot the player stays in the aim pose and at the slowed aiming speed, and should return to normal. Both hurt the feel of held-fire weapons.

In PlayerController the Minigun branch checks CrossPlatformInputManager.GetButtonUp("Fire2") together with the activeGun, MeleSelected, minigunFireTime and health conditions. So nothing fires during the hold, and one shot comes out on release. The fix is to test GetButton instead, and let the existing minigunFireTime gate keep setting the rate. I don't need new timing logic. In HeldGunsSpendAmmoByTheirOwnRule the Minigun case changes from 100 held and 99 released to 98 for both. That pins the ammo spent during the hold and shows the release itself fires nothing. The Bullet-clone check becomes Assert.Empty for every gun, with no special case for the Minigun.

For the sniper, the AWP branch calls AWPAttack and zeroes aimTime, but it never clears the aim state. I reset it right there: set the "Aim" animator bool to false, restore moveSpeed to 2, and set the animator "Speed" float back to 1. The sniper test should then check that Aim is false and moveSpeed is 2 after the release.